Three problems in the consolidation add-in form. After the form is disposed, it still receives idle callbacks. Running a consolidation can skip edits made on the settings tab just before clicking Execute. Switching to a set that has no password keeps the previous set's password placeholder visible. The form should stop reacting once closed, always run with the current input, and show the password field correctly for each set.

The form handles Application.Idle through Application_OnIdle, but Dispose does nothing with it. The subscription probably happens elsewhere in the form, and that needs a look. Application.Idle is a static event, so the handler keeps the disposed form alive and keeps running against dead controls. I'll unsubscribe in Dispose when disposing is true. I'll keep that separate from the components check, because the form may have no components container. Removing a delegate that was never added does no harm.

butExec_Click calls SaveDocument straight away. tabKons_Validated probably copies the tab's fields into the set, and it only fires when focus leaves the tab, so clicking Execute can skip it. I'll call it explicitly first.

When a set is loaded, txtPassword is set to "######" only if PW is non-empty. Otherwise the old text stays, so I'll clear it in that case. A test should load a set with a password and then one without, and check that the field is empty. A second test should check that edits made on the tab are used when Execute is clicked.